Three test classes each carry their own private copy of a helper that builds a dealer from the seeded OFFICE dealer's status and category, and the copies have drifted apart. I want one shared way to create such a dealer so that every test uses the same setup.

Today each of three test classes has a private static NewDealer(ExpandSession, name). Each one looks up the dealer with Code "OFFICE" and builds a new Dealer with the given name as its code and trading name. One copy assigns office.Status and office.Category directly. The other two re-fetch the status and category with GetObjectByKey on their IDs. Both forms run against the same session, so the re-fetch probably returns the same instances and adds nothing. I'll move a single version into the static test helper class that already has Unique, and use the shorter direct-assignment form. It will take a UnitOfWork rather than an ExpandSession, which needs a using for DevExpress.Xpo. The helper doesn't depend on anything specific to ExpandSession.

This only works if ExpandSession derives from UnitOfWork, which is probably true but worth checking so that existing callers compile unchanged. After that I can delete the three private copies and point their call sites at the shared helper. Each call site may need to be qualified with the helper class's name. The helper still assumes the OFFICE dealer is seeded, and it fails with a null reference if it isn't. No new test is needed. The existing tests in those three classes should keep passing, which shows that the dealers built by the shared helper behave the same as before.